The project's reactive stream accessors, such as the load streams for meshes, textures and null-object coordinates, are typed as a bare or UniRx-specific `IObservable`. With the current UniRx and runtime setup this no longer resolves cleanly. All stream-returning methods and properties should expose the standard .NET observable interface, so the project compiles and the streams interoperate consistently.

This presenter has three methods, `OnLoadNullObjectAsObservable`, `OnLoadMeshAsObservable` and `OnLoadTextureAsObservable`. They return `IObservable<T>` and pass straight through to child presenters such as `shipModelLoadUI` and `shipTextureLoadUI`. The unqualified name is resolved through the file's using directives, so which interface it binds to depends on what is imported. Some other files even spell out `UniRx.IObservable`. The UniRx in use now probably builds on `System.IObservable`, so the UniRx-specific name is either gone or ambiguous alongside `System`.

I could add `using System;` or an alias in each file. Fully qualifying as `System.IObservable<T>` at each signature is more explicit, though, and is immune to whichever namespaces a file happens to import. Because these methods only forward the child streams, the children's return types have to move to the same interface. That includes the load UIs, button, slider, undo and drag presenters, and the country tab properties, and I should check for any remaining references elsewhere. The subjects being returned must also implement the System interface. The main check is that everything compiles and existing subscriptions still fire on load.